In the hook classes under On.UnityEngine, such as HashUnsafeUtilities, each class body holds both the hook_/orig_ delegate types and the events that register hooks. I want the delegate types defined apart from the events, so the event surface can be maintained on its own. Mod code must see no difference. Every delegate must keep its exact nested name, signature, pointer and ref parameters, visibility and EditorBrowsable hiding. Existing handlers attached with += and -= must keep compiling and behaving exactly as they do now.

Right now On.UnityEngine.HashUnsafeUtilities is a static unsafe class that holds everything for its two ComputeHash128 overloads. Each overload has a hook_ delegate that takes the orig_ delegate plus the raw void*, ulong and pointer arguments, and an orig_ delegate with the engine signature. Each overload also has an event whose add and remove accessors call HookEndpointManager.Add or Remove. Those accessors resolve the target with GetMethod("ComputeHash128") using static, public and non-public binding flags and an explicit Type array of typeof(void*), typeof(ulong) and the matching pointer types.

I want the delegate types out of this body and the events left in place. The events are typed as hook_ComputeHash128_ptrVoid_ulong_ptrHash128 and hook_ComputeHash128_ptrVoid_ulong_ptrUInt64_ptrUInt64, so those types still have to be members of On.UnityEngine.HashUnsafeUtilities. The way to split one nested scope across declarations is to make the class partial. So this part becomes public static unsafe partial class, and the delegate declarations go into another part of the same class. That keeps the nested type names, and so every mod's references to them, exactly as they are.

I could instead move the delegates to a new namespace or a shared holder type. I reject that because it renames hook_ and orig_ for every consumer and breaks the fully qualified references the generated events themselves use, for example in HashUtilities, where hook_AppendHash is named through global::On.UnityEngine.HashUtilities. I could also just reorder the members inside the class. That gains nothing, because the aim is to let the two concerns live and change separately. The same partial split applies to SpeedTreeWindAsset, HmiPlatform, Cursor and HashUtilities, and probably to the rest of the generated hook classes. I'll do them all in one pass so the pattern stays uniform.

There are a few things I have to get right. Every part of a partial class must agree on static, and all parts should keep public accessibility. The unsafe modifier matters here. The pointer-taking delegates are declared unsafe delegate, and the other part must keep that or sit in an unsafe context, or the void* and Hash128* parameters won't compile. The delegate signatures must move unchanged: parameter order with orig first, the pointer types, and ref on HashUtilities' AppendHash and QuantisedMatrixHash. If they drift, the existing HookEndpointManager calls and any attached handlers stop matching. The EditorBrowsable(Never) attribute and the XML docs have to travel with the delegates so completion behaviour doesn't change. The names must stay byte-for-byte identical, including overload suffixes like _ptrVoid_ulong_ptrUInt64_ptrUInt64. A typo would only show up as a missing type where an event uses it.

The other part holding the delegates still has to be written. I need to check that each class gets exactly one declaration of each delegate, because a leftover copy would be a duplicate-member error. Some of the summaries on these classes describe the orig-first calling convention. Those summaries stay true and stay with the events, so they need no edit.

A test should pin down the public shape. It should check by reflection that On.UnityEngine.HashUnsafeUtilities still exposes both hook_ and orig_ nested delegate types, with the same Invoke parameter types, pointers included. It should check that the events' handler types are those same delegates. It should add and remove a handler on ComputeHash128 and confirm the hook runs and is detached. A compile of a small consumer that references the fully qualified delegate names for each touched class would catch any accidental rename.